The controller layer carries a lot of stale using directives that point at namespaces the code no longer draws on, such as the Ecommerce report controllers and CIH interfaces. They clutter the headers and hide real dependencies. The usings should list only what each file actually needs, with no change in behaviour.

This file imports GalraRex.Controle.Controladores.Ecommerce.Relatorios, GalraRex.Controle.Interfaces.CIH.Ecommerce.Relatorios and GalraRex.Controle.Interfaces.Controladores.Ecommerce.Relatorios next to the Estoque and Representacao report namespaces. Nothing in the code I'm keeping appears to refer to any Ecommerce report type, so those three directives look unused. I'll drop them and keep the Estoque and Movimentacao.Representacao.Relatorios imports and PrototipoCriador.Interfaces.DominioProblema. Removing usings changes no behaviour. The one risk is a type that resolves only through one of these namespaces. The compiler will flag that, so a clean build is the check, rather than any runtime test.

The same cleanup goes through the other controller files, removing dead usings such as CIH.ProdutoMicrodata, FachadaRelatorios and several JalteTia namespaces. Where a file sits outside any namespace, as ControladorMotorista and ControladorVeiculo do, I'll wrap it in GalraRex.Controle.Controladores.Cadastros. I'm adding ITelaEstornoPedidos in the CIH.Movimentacao.Representacao namespace so that the order reversal controller has a screen type there. After that the solution should build without new errors or ambiguous-reference warnings.